In the data set wizard step, reloading the tree leaves the Properties button in its previous state on every path except one early return. Because the tree is cleared and nothing is selected, the button can stay enabled for a node that no longer exists. It should always reflect the now-empty selection after the tree is cleared.

The loading method clears dataSetTree, adds the "GARRETRA Data Sets" root node, and continues populating. Today SetButtonState is called only on the early-return branch that expands garretraTreeNode and resets the parent form's cursor. The comment there says so explicitly: only that return updates the Properties button. Any other path leaves the button as it was before the clear. If a node was selected earlier, the Properties button probably stays enabled while no node is selected.

I'll call SetButtonState right after Nodes.Clear(), so every path starts from the correct "nothing selected" state. I'll keep the existing call on the early return, since it is harmless and matches the comment. I'll reword that comment to "also" rather than "only". I could instead add calls on each exit, but one call at the clear covers exceptions and future returns too. A test should select a node, reload through the non-early path, and assert that Properties is disabled.